Move the frmPurchases form out of the NorreLio.ObberenEnterprise root namespace and into NorreLio.PalladiumEnterprise, alongside the other forms, windows and reports being moved. The project's root namespace is changing to NorreLio.PalladiumEnterprise. Until this form moves with it, frmPurchases stays split from the module helpers it imports, and the build will probably break or bind to the wrong types.

Right now frmPurchases is declared as a Partial Friend Class inside NorreLio.ObberenEnterprise. It imports that namespace's modules: mDataAccess, mGlobal, mPurchases, mReports, mSystem, mSheetLookup, mDevexGridFunctions, mControlGlobal and mData. It also imports ObberenBusinessModel and ObberenBusinessModel.mSystemConstants. The rest of the codebase is moving to NorreLio.PalladiumEnterprise, so those module imports have to follow, and the Namespace declaration has to change too. Because the class is Partial, every other part of frmPurchases, most likely the designer file, must sit in the same namespace. I still need to check that the designer file gets the same rename. Otherwise the two halves become separate types.

I'm keeping the change narrow. Only the NorreLio.ObberenEnterprise prefix changes. Nested names such as ObberenBusinessModel keep their Obberen names, so ObberenBusinessModel becomes NorreLio.PalladiumEnterprise.ObberenBusinessModel. The NorreLio.ObberenControls import also stays untouched, since it is a separate namespace and not part of this rename. That matches what the sibling files do, where Obberen.DAL, Obberen.Common and similar imports stay as they are. One thing still needs a look: the arAssetEfficiency file keeps an Imports NorreLio.ObberenEnterprise line, so I should check whether anything still defines that namespace. The real test is a clean build, followed by opening the purchases form to confirm that the designer resources and the module lookups resolve.